In the macro compilers, turning a layer index into its binding collection is hand-written in several places. Index 0 means the main bindings, and index n means the shift collection at n−1, with a bounds check. One copy lives in a private helper in this file, another is inline in the kernel-remap loop, and a third is in a sibling compiler. They are written slightly differently, so they can drift apart and an off-by-one in any one of them is easy to miss. I want all of them to use one shared layer lookup on the binding collection, with no change in behaviour.

Right now `IsSonyTouchpadUnmapped` and `IsGyroAccelUnmapped` both call a private `GetLayerCollection`. When `isShift` is false it returns `bindings`. Otherwise it returns `ShiftXBBindingCollections[layerIndex - 1]` when `layerIndex > 0` and that index is in range, and null in every other case. The per-layer loop that builds `layerRemap` repeats the same index arithmetic inline before it checks `IsRadialMenuCollection`. The sibling compiler's mode loop does it once more with a nested ternary. That makes three copies of the "layer 0 is main, layer n is shift n−1" rule.

The binding collection type should own this. I'll use `GetCollectionByLayer(layerIndex)` on `MainXBBindingCollection` where a `BaseXBBindingCollection` is wanted, and `GetShiftXBBindingCollections(layerIndex)` where the code needs the concrete `ShiftXBBindingCollection` for `PrepareGamepadRadialMenuShiftKernelRemap`. I still need to confirm that both take the layer index, not the shift index. Both must return null when the index is out of range, and `GetShiftXBBindingCollections(0)` must return null rather than the main collection, so that layer 0 never gets the radial-menu preparation. The callers keep their null checks: `layer != null`, `shift != null`, and the `continue` in the sibling loop. I'm keeping the `isShift` branch at the two unmapped-check sites. That preserves today's behaviour of using the main bindings whenever `isShift` is false, without relying on what the lookup does at index 0. Once nothing calls `GetLayerCollection`, I'll delete it.

Tests should pin down the edges. Layer 0 resolves to the main bindings, and layer n resolves to shift n−1. An index past the last shift collection gives null, so the unmapped checks return false and no radial remap happens. A radial-menu shift at the last valid layer index still gets its kernel remap prepared.